Loading version 2 process-parameter XML that carries a hot-pixel sigma threshold fails with an invalid cast. This happens because the master step entry is not a master-params object at that point. Such files should load and keep the stored threshold on the master step.

When the Version attribute reads 2, the loader reads the hot-pixel sigma attribute and, in the success branch, casts StepParamsMgr[ERallazoProcessStep.master] to ProcessStepParams_Master to set HotPixelNbSigmaThreshold. The existing comment already admits the cast fails unless that entry is a ProcessStepParams_Master, because the base constructor puts a hot-pixel object under the master key. So every version 2 file with that attribute hits an InvalidCastException. If the key were missing entirely, the indexer would probably throw instead.

I'm not changing what the base constructor registers, since other code probably relies on it. Instead, just before the cast, I check whether the master key exists and holds a ProcessStepParams_Master. If it doesn't, I Set a fresh ProcessStepParams_Master and then apply the threshold. A fresh object carries default values, which seems acceptable for a legacy file that only stored the sigma. I'll update the comment to match. A test should load a version 2 document with the sigma attribute and assert that no exception is thrown, that the master entry is a ProcessStepParams_Master, and that the threshold equals the value in the file.